When a planned wall has zero or near-zero length (its start and end coincide), it still ends up in the record set used for obstacle and family processing. It replaces any context wall with the same id and can produce degenerate geometry downstream. Degenerate planned walls should be dropped from that set instead.

Right now allRecords is filled first from contextWallRecords, or from walls when that is null, and then every planned wall overwrites the entry with its own id. A planned wall whose start and end are within Epsilon of each other still becomes a record. Anything that later normalises its direction or measures against it probably divides by a zero length or sees a point that acts as an obstacle. Skipping the planned overwrite would not be enough, because the context entry with the same id would remain and stand for a wall that has collapsed. So when the planned wall's length (the square root of Dot of end minus start with itself) is at most Epsilon, I remove its id from allRecords. Otherwise I store it as before.

plannedIds and the family loop over walls stay as they are. Whether the family code copes with a zero-length planned wall still needs a look. A test should give a planned wall with start equal to end and a matching context id, and check that neither version remains among the obstacle records. A nonzero planned wall should still replace its context entry.